The menu scene builder and the level scene builder each keep their own copy of the object-making helpers, and the copies have drifted. The menu's version parents children keeping their world position and does not record its top-level objects. Both scenes should build objects the same way.

Today MenuScene has private F, O and S helpers. Its O calls SetParent(parent.transform), so a child keeps its world position. LevelScene's O passes false, so a child is placed in its parent's own frame, and it adds parentless objects to a roots list that feeds Blanks.Fill. Because the menu never records roots, the menu's top objects probably cannot be filled the same way. I will move F, O and S, together with the roots list, into one public static class next to Blanks. Both builders then pull them in with `using static`, which keeps every call site unchanged.

Because roots is static and shared, it would carry objects over from one build to the next. So MenuScene.Build starts by assigning a fresh list, and LevelScene's build still needs a check that it does the same. The switch to parenting in the parent's frame changes the menu only where a parent was moved, rotated or scaled before its children were created, and that needs a look. A test should check that after MenuScene.Build, roots holds exactly the menu's top-level objects and nothing from a level.